The test for licence activation says in a comment that a key of the wrong length is never sent to the server, but nothing checks this. It also mixes that case with the success path. I want a focused test that fails if such a key reaches the activation service.

The current test, A_licence_the_server_confirms_opens_the_settings_menu, builds guards through CreateGuard with a canned OK ActivationResponse. It asserts that ActivateAsync("ABC") returns false, and a comment claims nothing is sent, but nothing records whether the activation service was called. The same test then checks that a well-formed key succeeds and that SettingsViewModel.SettingsMenuIsEnabled becomes true. That bundles two behaviours, and the first one is only half tested.

I'll rename the test to A_key_of_the_wrong_length_is_not_sent. It will construct ProtectiveService directly with Fake-built collaborators, because CreateGuard probably offers no way to watch the call. The network fake returns true and the crypto fake returns null. The IActivationService fake sets a local flag before returning a null response, so any call is seen even if a later null dereference would throw. The test asserts both a false result and an unset flag.

Dropping the success-path and settings-menu assertions loses coverage here. I need to confirm another test already covers them, or add one. No other code needs to change.